In the controller's two endpoints that assemble a health record, the local variable holding the most recently updated match is named `hski_cn`. The name is cryptic and easily confused with `hssk_id` and `listHSSK_CN`, which sit right beside it. I want it renamed to something that says what it holds, so readers can follow the lookup without puzzling over abbreviations. Behaviour must stay exactly the same.

In both the EHR endpoint and the later endpoint that follows its pattern, the code orders `listHSSK_CN` by `ngaycapnhat` descending and takes `FirstOrDefault()` as the main entry. It then collects every distinct `HSSK_Id` as strings into `hssk_id` and passes both values to `_HSSKProvider.GetHoSo831(ehrContext, ..., hssk_id, false, true)`. The comments already describe that variable as the most recently updated match, but its name `hski_cn` says nothing and shares its `hs` prefix with `hssk_id`. That invites mistakes when someone edits these blocks. I'm renaming it to `newestRecord` in both places, because that matches what the comments say it is. I'm leaving the other names alone: `hssk_id`, `HoSo` and the list name are not the confusing part, and renaming them widens the change for little gain.

This is a local rename only. The ordering, the `FirstOrDefault` call, the argument order to `GetHoSo831` and the flags all stay the same. The variable is scoped to its block, so nothing outside these two blocks should refer to it, though I'll search the file for any other `hski_cn` to be sure. No new test is needed beyond the existing behaviour. If tests exist for these endpoints, they should still show that the newest match by `ngaycapnhat` is the one passed as the main record.